The crosshair update code writes each marker's pixel inset back after setting only the x coordinate. It then reads the inset again, sets y, and writes it a second time. That doubles the assignments for every marker on every update, and the sequence makes the logic harder to follow. Each marker's inset should be written once, with the same final x and y positions as today.

For each of the four crosshair markers (aimTextrueUp, Down, Right, Left), the code copies pixelInset into a local Rect and sets x. It then assigns that Rect back to the texture, reads it out again, sets y, and assigns it once more. The inset is a struct, so the copy-modify-assign pattern is needed, and the comment near the top already says the value must be written back or it is lost. But nothing in the lines around the round trip reads or changes the inset in the middle, so the first write and the re-read add nothing. The final Rect has the same x, y, width and height as it would with a single assignment at the end.

I'll delete the intermediate write-and-reread pair in all four blocks and keep the single final assignment that each block already has after y is set. The offsets for each marker stay as they are: centerDistance plus stability for up and right, with aimLength also subtracted for down and left. A test should check that each marker's final pixelInset x and y match the current formulas for a few sample values of aimPos, centerDistance, aimLength and stability, for example 4, 16 and 0, where the comments say up sits 4 above and down 20 below.